The scene builder in the PandaInu player breaks whenever the game code it links against has no TelvaBex.PandaInu.MultipleButtonsChecker type. The builder names that type directly, so the build fails, and the whole home scene cannot be assembled just for the menu bar's helper. It should still build the menu bar and its five localized buttons when the checker is missing. When the checker is present, it should be wired to those buttons exactly as today. The camera should still end up tagged "MainCamera".

Today the builder creates the menu helper with Wire.Make<MultipleButtonsChecker>. For each of homeButton, clothesButton, friendButton, shopButton and memoButton it then makes an ExpansionButton under menuBar, labels it, and sets that button on the checker through Wire.Set. That generic call ties this file to the type at compile time. If the type is absent from the game assemblies, nothing here builds. I want to resolve the type by its full name, "TelvaBex.PandaInu.MultipleButtonsChecker", through Wire.GameType. When it resolves, I create the object with the non-generic Wire.Make(name, parent, type) and pick up the component with GetComponent(type). When it doesn't, menu stays null and each Wire.Set is guarded. I considered dropping the checker outright, but then the button fields would go unset in builds that do have it, and the menu would probably stop working there. Button creation and labels run either way, so the menu bar looks the same in both cases.

I also set the tag through camera.gameObject.tag rather than the component's tag, which keeps the "MainCamera" tag on the camera's GameObject. I'm adding a using for TelvaBex.MobileUtility, probably because a type this file uses, such as CameraScaleControl, lives there; that still needs a look. A test should build the scene in both cases. Without the type, it should find five labeled buttons and no checker. With the type, the checker's five fields should point at those buttons.